Technical indicators each apply appearance changes through their own differently named helper, and they carry assorted marker interfaces on top of SegmentIndicator. Open Interest, RSI, WVAD and Triple EMA all do the same job: store the new line width, colour or clipping flag, then restyle the series once it exists. The code never says this the same way twice. That makes the indicators hard to read and easy to get wrong when adding a new one. I want every indicator's property setters to follow one shared pattern. Indicators should no longer need the extra interfaces, and the notification that tells dependent indicators their source changed should have a name that says so.

In OpenInterest today, the LineWidth, Color and LimitYToStackSegment setters each store the value in their backing field first. Then, only if m_plsOpenInterest is not null, they pass a lambda to ThreadOper. The lambda restyles the series through ChartRoutines.UpdateLineAndPointStyle or sets LimitYToStackSegment on it, updates m_lineAnnotation in the Color and LimitYToStackSegment setters, and calls Update(IndicatorUpdateFlags.Appearance). The class also implements IStandardFunctionality. The other indicators do the same thing with different names. RelativeStrengthIndex uses ThreadOper and IStandardFunctionality. WilliamsVariableAccumulationDistribution uses qcipl and IIndicatorUsingCustomTicks. TripleExponentialAverage uses ExecuteOnChart and IIndicatorWithCustomVerticalAxis. The name qcipl in particular tells a reader nothing.

The cause is that there is no single base-class entry point for "apply this now if the indicator's chart objects have been built". I am standardising on one protected helper, ApplyIfConstructed, across all indicators, OpenInterest included. I am not keeping ThreadOper as the common name, because it describes a mechanism rather than the intent, and it is only one of three competing names. I am also dropping the marker interfaces instead of making every indicator implement all of them. Every class involved already derives from SegmentIndicator, so whatever those interfaces promised probably belongs on the base. I still need to check where IStandardFunctionality and the others are tested with "is" or cast, and move those call sites to the base type before deleting the interfaces.

In the same place in OpenInterest, the loop over _owner.Indicators calls item.OnIndicatorUpdated(this). That tells every other indicator that this one changed, so anything using this line as its source can recalculate, as the comment says. "Indicator updated" reads like a notification about the receiver itself. OnSourceUpdated says what the receiver should do with it. The rename has to happen on the base declaration and on every override and caller in the project, not just here. The loop still notifies every indicator, including ones that don't use this as a source. That behaviour is not part of this task.

Edge cases I am preserving: the null checks on m_plsOpenInterest stay in each setter, so setting a property before the series exists only stores the field value and never touches m_lineAnnotation. The lambdas still use the fields, m_lineWidth and m_color, so LineWidth and Color each read the other's current value. I need to confirm that ApplyIfConstructed keeps whatever thread marshalling ThreadOper, qcipl and ExecuteOnChart did. Otherwise, changing a colour from a non-UI thread could regress.

Tests should pin down four things. Setting LineWidth, Color or LimitYToStackSegment before construction stores the value and applies it once the series is built. Setting them afterwards updates the series style and the annotation's label colour and out-of-bounds visibility. An indicator whose source is OpenInterest receives OnSourceUpdated when Open Interest recalculates. The project also has to compile with no remaining references to the old helper names or the removed interfaces.